The piggy jackpot test checks only that the mini jackpot panel's "Win" object is shown during a jackpot win. It never checks that the object starts hidden or that it hides again afterwards. A Win display that stays on, or that shows up too early, would pass unnoticed. The test should cover the whole lifecycle of the Win indicator.

Right now the test looks up the mini panel, which is the second child of "Jackpots", only after the jackpot state fires. It then asserts that the Count text reaches "77.77" and that "Win" is active. The scene setup builds each JackpotPanel's "Win" child straight into the Win state's StateObjects. Nothing there guarantees it starts inactive, so asserting a hidden start would rest on whatever the prefab default happens to be. In the scene builder I'll fetch the "Win" child once, call SetActive(false) on it, and reuse that same reference in the state list. That gives a known starting point.

In the test I'll move the mini lookup up to just after Load("PiggyProbe") and assert that Win is inactive before any deposit. The existing active check stays in the middle. At the end, once the probe has moved to its next state, I'll wait with Until for Win to go inactive again. Until is the right tool there because hiding may happen over several frames, so an immediate assert could be flaky.